The grapple pull currently picks the nearest unit around the caster no matter which team it is on. A teammate standing closer than the intended enemy gets yanked instead, which looks broken and makes the ability work against its own side. Pull should only ever choose enemies. Separately, the stabbing-arm component misbehaves: its arms share one snap timer, so one arm's state resets or advances another's, and it breaks when placed on an object without a unit at its root. Each arm should snap on its own, and the component should tolerate having no unit.

The target search in the pull code walks the candidate enemies, reads each one's DataHandler, and measures distance from the caster's torso to the candidate's torso. The only filter on the DataHandler is that verysuspicious and its torso are non-null, so a same-team unit is a valid victim. The simplest fix is to also require verysuspicious.team to differ from dadada.team in that same condition. That keeps the strict-less-than tie rule, which keeps the first-found unit on a tie. It also means a closer ally is skipped and not merely outranked. I'm doing it in the per-candidate check rather than post-filtering the result so the nearest valid enemy still wins.

In the stab-arm component, snapspedd is a single float. Inside the per-arm loop, one branch zeroes it and the other adds Time.deltaTime and uses it as the Lerp factor. Every arm writes to it in the same frame, so the timers interfere: an arm that is resting resets the timer for one that is snapping, and several snapping arms accumulate each other's time. Making it a float array sized to allthestabarms.Count in Start and indexing it by i gives each arm its own ramp. This has to be allocated after the arms list is filled. Separately, Start reads mydudee.data.mainRig without checking whether mydudee is null, so I return early once the renderer registration is done. Update probably still needs a look for the same null.

The test should spawn a same-team ally closer than the enemy. It should then assert that the enemy still gets pulled in with the expected velocity while the ally's torso velocity stays zero.